When repositories for two different entity types are used in the same process, they both open the default database file, but each holds its own separate handle to it. Mixing writes from, say, books and another entity type then fails or goes unseen. Every repository on the default file should work side by side and see the others' writes, so that an application can store more than one entity type in one file.

Today the LiteDbContext constructor opens the file with a plain new LiteDatabase(DatabaseName). BaseClass<T> gives every repository its own context, so each entity type ends up with its own LiteDatabase on the same file. In LiteDB's default direct mode each instance probably expects sole access to the file. That means a second repository opening the same path may fail to open it, or it may keep a stale view of pages the other one wrote. The fix I prefer is to open the file through a ConnectionString with Connection set to ConnectionType.Shared. This keeps the one-context-per-repository design and keeps the relative file name resolving against the working directory. The other option would be a single process-wide LiteDatabase shared by all repositories, but that touches lifetime and disposal in code that currently owns its handle. The doc comment on BaseClass<T> needs rewording to describe shared mode.

I want two tests. The first interleaves inserts: books, then shelves, then books again. It adds a second entity type, Shelf, with a Shelves repository for this purpose. Fresh repository instances should then read exactly two books and one shelf named "top", which pins cross-instance visibility. The second opens LiteDbContext on an explicit name after deleting that file, inserts through one context and reads through a new one. It should check both that the named file exists and that the second context sees the row.